The Dive Tables form in the DiveAssistant namespace still uses designer-default handler names that don't match the controls they serve. The Open Table button's click handler is called button2_Click, and the form's load handler is Form3_Load. Anyone reading or debugging the form has to guess which control each handler belongs to. The handlers should be named after their actual control and form, with behaviour unchanged.

Right now the cmdOK button ("&Open Table") is wired in InitializeComponent to button2_Click, and that handler just calls loadTable. The form's Load event is wired to Form3_Load, which calls LoadList. The Closed handler is already called formDiveTables_Closed, so the naming in this class is inconsistent. These names probably stayed behind from before the controls and the form were renamed. I'll rename the two handlers to cmdOK_Click and formDiveTables_Load to follow the control_Event pattern the Closed handler already uses.

Each rename has to happen in two places: the method declaration and the matching event subscription in InitializeComponent. If the two get out of sync, the build fails. A rename that compiles but leaves the event unwired would be worse. Both methods are private, so other classes can't call them directly, but it's worth a quick search for any other reference to the old names. To check nothing broke, I'll open the form and confirm the list still fills on load, then confirm that Open Table still loads the selected table.